Logger's level constants have piled up under many duplicate names, such as DEBUG, DEV, LOG_DEBUG, a nested Priority class and a separate LogLevel class. Some callers use bare numbers, and some compare log levels against verbose constants by mistake. I want one naming scheme used everywhere, so the logging gates are consistent and easy to check.

The named pipe server gates its debug messages with `Logger.logLevel >= Logger.DEBUG`. That check fires when a pipe starts, when the null spin loop is detected and when listening terminates. `DEBUG` is only an alias for `DEBUG_LEVEL` (4), and `DEV`, `LOG_INFO`, `LOG_DEBUG`, `LOG_DEV`, `LogLevel.*` and every `Priority.*` except `Debug_plus`, which aliases `VERBOSE_HIGH`, are further aliases of the same kind. They let callers drift. The pipe manager compares against a literal 4, and the UcmaProxy setup compares `logLevel` with `VERBOSE_MEDIUM` and `VERBOSE_HIGH`, which belong to a different scale. The existing comment there says the TCP warning shows whenever logLevel is 2 or more.

I am keeping the `*_LEVEL` constants as the canonical set, because they are what all the aliases but `Priority.Debug_plus` already point to, and deleting the aliases. A build break then flags every leftover use, which is better than leaving both spellings alive. In this file I switch the three checks to `DEBUG_LEVEL`. Nothing else changes, because the value is still 4.

Other handlers still need a look for `Priority` and `LogLevel` references. A test should confirm that pipe debug output appears at level 4 and is suppressed at level 3.